Gameplay ignores several options and misbehaves in a few places. Turning shake off in Options does not stop shaking from raising the shield, and the song always plays at full volume whatever the game volume slider says. A song never reaches its last event, events that have already passed can stall the song, and a restart keeps obstacles generated in the previous run. The bullet and powerup purchase pages show nothing and do not pause the game. The mood display should also show the monster's catchphrase. Options must be honoured, and a song must play through cleanly to the end.

I start with the options, since two of them never reach gameplay. CheckForShaking only treats shake as enabled when PlayerPrefs "ShakeEnabled" equals "true", with "true" as the default. The options screen stores "On" or "Off", and the tests expect "Off" to be saved. So the stored value never matches, and whatever the check falls back to ignores the player's choice. I am switching both the comparison and the default to "On". A fresh install then still has shake enabled, and a player who picks "Off" gets only the shield button. Likewise, the song start sets musicPlayer.volume to a hard 1.0f. I will read "GamePlayVolume" with 1.0f as the default, so untouched installs sound the same and the slider finally matters.

The event loop has two faults that keep a song from finishing. The early return fires when eventIndex >= events.Count - 1, so the final event is never processed, which is an off-by-one. Comparing against Count is the correct bound. The other fault is in the branch for an event whose time has already gone by. It can still do its mood work, but unlike the normal launch path it never advances currentSongData.nextEvent, so the cursor probably keeps pointing at the same stale event. I will increment nextEvent there, but only when processingEarlyEvents is false. The early-event pass probably walks indices on its own, and moving the shared cursor during it would skip live events. A test should follow the song to its end and check that nextEvent equals events.Count.

In the on-time branch, the Icon check follows a preceding branch as a separate `if`. I am making it an `else if` so that one event is handled by a single branch. That holds as long as the earlier branch is the only one that should claim those event types, and I still need to confirm this against the object types it tests.

Restarting clears livingEvents and resets nextEvent but keeps the events list, which by then probably contains obstacles generated at runtime. I will rebuild it as a fresh list copied from currSongDataBackup.events. Copying rather than assigning matters, because aliasing the backup would let the next run's generated events leak into it.

The purchase entry points are empty stubs. The menu variants should set showingBPFromMenu or showingPPFromMenu and then go through the normal path. That path activates bulletPurchaseScreen or powerupPurchaseScreen and starts the coroutine. DoShowBulletPurchase sets showingBP, waits half a second so the screen can come up, and then sets gameIsPaused. It calls gameWasPaused if anyone is subscribed and pauses musicPlayer if it exists. DoShowPowerupPurchase's body still needs a look, to see whether it pauses the same way. The function that resets reloadCurrentStageOnMenuLoad, completedSongToTheEnd and didFailCurrentSong also calls comboBarObject.GameOver(true, true, false). This probably forces a game-over while those flags are meant to say the song neither finished nor failed, so I am dropping that call. I will need to check that whatever leaves the scene next still cleans up.

For the mood display, I append a newline and getCatchphraseForMood for the current mood after the magnitude text. That method has to exist on MonsterMain, so it needs checking there. Beyond the song-end test, tests should pin down several things. Shake "Off" must survive a relaunch and leave the shield to the button. The MusicPlayer volume must equal the slider value. The purchase pages must pause gameplay.